The MetaTrader 4 statement parsing for closed trades and for open positions keeps the per-trade currency conversion rate in a two-letter local, "cv". That value feeds the statement's currency rate points, the trades' conversion rate, the swap and tax cash transactions, and the open-position price. The name says nothing about what it holds, so anyone reviewing the swap and tax maths has to trace it back first. Please give it a clear, descriptive name in both places. Nothing about how statements are parsed or what they contain should change.

There are two parallel blocks, one for closed trades and one for open positions. Each calls CalculateConversionRate with the open price, close price, profit, quantity, currency and multiplier, and stores the result in a decimal local called cv. In the closed-trade block, when the currency differs from statement.BaseCurrency, cv is recorded through SetCurrencyRate at openTime and again at closeTime. closeTime is first pushed one second later when it equals openTime. The same block sets cv as ConversionRate on both the entry and the exit Trade, divides swap and tax by it, and passes it as the rate to each CashTransaction. The open-position block does the same for the single temporary trade. It dates its swap and tax at statement.EndDate and also passes cv into the InstrumentPrice it adds for the position.

Nothing is broken. The issue is that cv is opaque. Expressions like swap / cv look like arithmetic on an unknown quantity, and a reader could take cv for a "converted value" instead of a rate. The neighbouring files are getting the same treatment: d becomes openDateTime and tiA becomes availableTimes. So I am doing one consistent readability pass and not a one-off.

I'm calling it conversionRate. That matches the Trade.ConversionRate property it is assigned to, and the other parser already uses a variable called conversionRate for the same concept. The duplication between the two blocks suggests I could pull the swap and tax transaction building into a shared helper. That would change structure and widen the review for no behavioural gain, so it is out of scope. A pure local rename keeps the type, the call and every use exactly as they are.

The main risk with renaming a local in C# is a clash with another declaration of the same name in the same or an enclosing scope. I still need to check that neither enclosing method already has a parameter, field usage or other local called conversionRate. If one exists, the compiler rejects the duplicate, so the build catches it. The open-position block seems to be in a separate method or loop, so the two declarations probably do not collide, but I'll confirm. The existing comments describe the zero-profit fallback to the stored database rate and the division-by-zero path that marks a line unparsable. Those comments do not name the variable, so they stay accurate and I leave them as they are.

Every occurrence has to go in both blocks: the declaration, the SetCurrencyRate calls, the ConversionRate assignments, the swap and tax divisions, the rate arguments to CashTransaction, and the InstrumentPrice argument in the open-position path. A leftover cv simply won't compile. In the other files the renamed d and tiA need the same complete sweep, including the comment that says time is read again "rather than reusing tiA".

Since behaviour must not move, the useful test is a characterization test on a statement that has a non-base-currency closed trade with nonzero swap and tax, plus an open position. It should pin currency rate points at both open and close time, including the one-second bump when they coincide. It should also check the same ConversionRate on entry and exit, swap and tax amounts equal to the raw values divided by the rate, the rate carried on the cash transactions, and the rate on the open position's InstrumentPrice. Running that before and after the rename should give identical output.